In the loop that copies registry values to the destination key, the variable holding each value's registry kind is named `kindResources`. The name is misleading, because it holds the kind of whatever value is being copied, not anything about resources. Rename it so readers aren't confused, with no change in behaviour.

The loop walks `_hKey.GetValueNames()`. For each name it reads the kind with `GetValueKind`. It fetches the raw value with `DoNotExpandEnvironmentNames`, so `%VAR%` text survives. Then it calls `destKey.Write` with the name, value and kind. The local that holds the kind is called `kindResources`. That reads as if it relates to some resources key, when it is just the `RegistryValueKind` of the current value. The name is probably a leftover from copied code. I'll rename it to `valueKind`, which says exactly what it holds and fits the framework type.

The variable is used only in its declaration and in the `Write` call, so those are the only two places that change. Nothing else in the file or project needs to change. The comment about environment names stays as it is. Behaviour doesn't change, so existing tests should pass unchanged. Still, a test that copies an ExpandString value and checks that both its kind and its unexpanded text survive in the destination would guard this loop.